In MissionDB, the parser for the free-spin selection attribute ("sf") collects its three values into lists named tempList1, tempList2 and tempList3. Those names say nothing about what each list holds, which makes the loader hard to read and easy to wire up wrong. Rename them so each name states its contents, with behaviour unchanged.

When a node's "sf" attribute is present, the code sets IfFreeSel to true and splits the value on commas. It then splits each entry on underscores and parses the three parts. Part 0 is an int, part 1 a long and part 2 an int. They go into three lists, which are assigned to m_SellectFreeSpinIndexOne, m_SellectFreeSpinBonusOne and m_SellectFreeSpinNumOne. The lists are called tempList1 to tempList3, so a reader must follow the assignments at the bottom to learn that they hold index, bonus and count. I'll name them after their targets: indexList, bonusList and numList.

This is a pure rename inside one block. The types (List<int>, List<Int64>, List<int>), the parse calls, the loop and the field assignments stay exactly as they are. I'll leave temPiont alone because it is outside this rename's scope. The lists are local, so nothing else in the file or project needs to change. Any existing loader test should still pass. It should check that an "sf" value with several entries fills the three fields in order, with the long bonus values intact.